The farm-pen and window-handling code in the Game MonoBehaviour is hard to read because of misspelled and meaningless names. Examples include a "tatol" pen count, pen accessors that differ only by a trailing 0 or 1, "getHeat_img" for head sprites, "removdSn_acts", and locals called song, sae, ca, hi and val1 for UI windows, pages, offers, fill images and bonuses. Please rename these so that each name says what the thing is. Behaviour, saved PlayerPrefs keys and UI paths must stay exactly the same, because players' save data depends on them.

Pens are stored in PlayerPrefs under "farm" + number as comma-wrapped id lists, such as ",0,1,2,3,". Two private helpers read and write that raw string, and they are called setFarm_str0 and getFarm_str0. A third helper, getFarm_str1, strips the outer commas, or returns the bare "," unchanged when the string has length one or less. The 0 and 1 suffixes say nothing about the difference between them. The raw accessors become setFarm_str and getFarm_str. The stripping helper becomes getFarm_ids, because what it returns is the id list that loadFarm and isNull_farm split on commas. Their local fam_data becomes farm_ids to match.

Several other names are simply misspelled. The constant farm_tatol_count, which is 12, becomes farm_total_count. It is used as the pen loop bound in removeId_farm and in the farm_cap*farm_total_count scan length for special-sale offers. getHeat_img loads sprites from "head/grade/sex/m" + headType, so it is really getHead_img. removdSn_acts becomes removeSn_acts. All of these are private members, so renaming them only affects callers inside this class. That matters because Unity binds by name only for serialized fields and inspector-wired public methods, and none of these is one. removedId is public and keeps its name. I also leave sn_items, test and the public buttonDown cases alone, since those could be wired in scenes.

Local variables get the same treatment. In showFarm, showSellSpe, showSell and showHandBook, the transform returned by cav.Find for a panel is named song, sae or ca. Each becomes window, which matches the name the offer-building code already uses for its panel. The handBook page array cas becomes pages. In the offer loop, ca becomes offer and val1 becomes bonus, because it is the 30%-plus-10%-per-grade extra added to the price. The hunger slider's fill transform hi becomes fill. In the "into0" case, acts_song becomes acts_tr.

What must not change is every string literal: the "farm" prefix, "grade", "sex", "weight", "head_type", the Find paths such as "info/text", "sell_" and "snView", and the "hb" page names. The offer name format (val+bonus) + "," + i must also stay as it is, because buttonDown parses it back as total and id. Changing any of these would orphan existing saves or break lookups. This is a rename only, with no restructuring. For example, loadFarm still compares the stripped string against ",", and I keep that check as it is so behaviour is identical.

I considered merging the raw and stripped accessors into one, or adding proper parsing, but either would change semantics at the edges. Today an empty pen returns "," from getFarm_ids and then gets length checks, and I don't want to touch that in a naming pass. I also need to catch every call site, including the seeding branch that writes ",0,1,2,3," for a fresh save and addId_farm's append logic. C# compilation will flag any I miss, since the old names will no longer exist. I should still search the project for string-based references such as SendMessage or Invoke to removdSn_acts or getHeat_img. I probably won't find any, but it needs a look.

For testing, a fresh install should still create pen 0 with four starters. An existing save should load its pens unchanged. Adding and removing a pet should update the same "farmN" strings as before. The special-sale list should show the same prices and bonuses, and selling from it should still parse the offer name correctly. The handbook should still show head sprites.